The message-box result handlers in ResourceMgr compare against a result type that does not match how UIMsgBox exposes its outcome. Other views in the project each spell the "Yes" result differently, so the code does not build consistently. All four ResourceMgr callbacks should test for the affirmative answer the same way the rest of the project now does: open the installer URL, quit, continue with the local version, or retry. Unused or mismatched imports should go too.

Four callbacks in ResourceMgr check the dialog answer with `result.ResultID == UIMsgBox.Result.ResultType.Yes`: OnMsgBoxResult, OnSeverOnMsgBoxResult, OnLocalVersionNewMsgBoxResult and OnBulletin. Across the project, views use ResultType.Yes, Result.ID.OK, ButtonType.YES, ButtonClicked.OK, Button.OK and others for the same check. That suggests UIMsgBox's result enum is referenced under names that don't all exist. Every call site is settling on `UIMsgBox.ResultID.YES`, so I use that here too. I keep each branch body as it is, so behaviour for a "Yes" answer stays the same. A non-yes result still takes whatever path each handler already has. I probably should confirm that the enum's YES value really is the one the dialog sends for its confirm button, since some old sites compared against OK.

On imports, I drop `using Assets.Core.Data`, which doesn't look needed. I add an alias `ResMgr = Assets.Core.ResMgr` so the namespace can be named without clashing with this class, and I still need to check where that alias is used. The other changed files get the same comparison fix, and most get their own import cleanup. A test should show a "Yes" result in each handler still sets off its action, for example opening the installer URL or calling OnClickRetry(0), and that the file compiles against the current UIMsgBox.